The B2 settings on the measurement-control screen look up their display text through a generated key class. Other settings screens reach their text in different ways, and at least one passes the resource value where a key is expected. I want every lookup on this screen to use the same plain resource key, so text resolves the same way everywhere and the screen no longer depends on that key class. The B2 preset time editor also opens with the seconds unit. It should use the time unit, so the preset is presented as a time value.

This view model fills its B2 entries by calling the view model's string indexer with nameof(LocaleKeys.X). That only works because nameof turns the member into its own name, so the indexer already takes plain key strings. Elsewhere the same job is done with nameof(Resources.X) or with AppResources.X. The AppResources form is the worst one, because it hands the indexer the localized text instead of the key. I want one convention across the view models: the literal key, such as "MeasurementControlB2PositionMeasureType", "Warning", "SettingWarningOnlyMultiInstrumentPositions" and "OK". That removes the dependency on LocaleKeys here. Whether the key class can then be deleted still needs a project-wide search, because I am only touching a few files.

I choose literals over keeping nameof against some other key class. The indexer's contract is a string key, and the other view models are being moved the same way, so matching them gives a single pattern. The cost is that the compiler no longer catches a misspelled key, so every literal has to match an existing resource name exactly.

The position-measure-type entry needs extra care. Its SetValue finds the entry again by comparing t.Name with this["MeasurementControlB2PositionMeasureType"], and it casts the index of the chosen string to PositionMeasureType. The key in Name and the key in that lookup must stay identical, or First throws. The Values order of OneInstrument then TwoInstruments must also stay unchanged, because the comment ties it to the enum values. The same text lookups feed both Values and the current Value, so they must stay in step with each other.

For the B2 preset time, the RelativeTimePickerEditorViewModelParameter currently gets ValueUnit.Sec. The preset is a TimeSpan, falling back to 15 seconds, and the maximum is one hour. I switch it to ValueUnit.Time. Tests should check that each literal key resolves to non-empty text. They should check that choosing the TwoInstruments string stores index 1, and that a change which triggers the warning shows an alert with the Warning title and OK button. They should also check that the preset editor is opened with ValueUnit.Time.